Writing a value to an INI file can report success even when Windows fails the write, for example when the file is read-only. The write method's true/false result should match what the system call actually returned, so callers can trust it when saving settings.

The kernel32 imports for WritePrivateProfileString and GetPrivateProfileString are declared as returning long, a 64-bit value in C#. The native functions return a BOOL and a DWORD, both 32 bits wide. The marshaller therefore reads a wider value than the function sets. On x86 the upper half comes from EDX, and on x64 the upper half of RAX is not guaranteed to be cleared. So when WritePrivateProfileString returns 0, OpStation may still be nonzero. The check for OpStation == 0 then misses the failure and the method goes on as if the write worked.

I'll change both declarations to return int and store the write result in an int. That keeps the existing == 0 test as it is. I could use bool for the write import, or uint to mirror DWORD for the read, but int matches BOOL exactly. It also fits the int size parameter already used for the read buffer, and it needs no change to how callers compare the result. I still need to check how the read method uses the GetPrivateProfileString result. If it assigns it to a long, that still compiles through widening, but int is cleaner. A test should make the target INI file read-only and confirm the write method returns false. It should also confirm that a normal write returns true and that the written value reads back.